With the left-hand control option on, the in-game pads move to the other side of the screen, but they also behave mirrored. Dragging left drives the tank right, and pushing up may aim wrongly. Left-handed players need the pads swapped in position but working exactly as they do for the right hand.

Right now ShowControl in MenuInGame activates the control and sets its localScale to x = -1 when useControlLeftHand is on, to match Settings. That moves the pad to the opposite side, but everything under it is flipped with it. Each joystick's own local space is reversed, so its drag input and knob come out mirrored. The simplest fix that keeps the existing placement is to also set each direct child's scale to the same mirrored vector. The child then flips back, ends up at its mirrored position, and is upright inside it. The root flip is still what swaps sides. Applying the same vector in both hands means the right-hand case resets children to 1.

I should check that the joysticks sit as direct children of the control and that nothing deeper carries a separate flip. A test should use left-hand mode with two pads. It should check that a left drag on the moved MoveJoystick drives left and that an up push on AttackJoystick aims up. It should then switch back to the right hand through Settings and check that the knob follows the pointer exactly.